When the system manager answers a request later, asynchronously, the client manager drops the answer. Control clients and the service manager pipe therefore never get a reply to requests that are not answered at once. Each late answer should reach whichever side sent the request.

Right now OnResponse in the client manager just returns 0, so every asynchronous answer from the system manager is thrown away. Requests from a control session are built with that session's id in m_lSessionID. Requests read from the service manager pipe are built with session id 0. So the id on the answer tells me where it has to go. I'll look up the id with GetSession and cast the result to ControlSession. If that finds a session, I call its OnResponse. If it doesn't, I hand the answer to m_ControlsessionPipe.OnResponse. After that I return SystemConstant.NO_ERROR.

I'm not adding an explicit check for id 0. Any id without a matching session goes to the pipe, which covers pipe requests. The catch is that an answer for a control session that has already closed also ends up at the pipe. That probably needs a look. A test should check three things: an answer carrying a live session's id reaches that session; an answer with id 0 reaches the pipe; and the caller gets NO_ERROR back.